When a new point is created under a BiDirectionalDevice aggregate, its partition is checked against whatever BiDirectionalDeviceID it held on entry, not against the device it is being created under. It should be checked against that parent device's partition, so that points under a device are validated correctly.

In Validate, ValidatePartition is called first, before the block that copies the aggregate's ObjectID into BiDirectionalDeviceID when the Aggregate is a BiDirectionalDevice. For a new point created under a device, that id is probably unset or stale at that moment. The partition lookup therefore uses the wrong device, or none, and the comment there says this ordering is deliberate. I want the lookup to use the parent device, so I'm moving the ValidatePartition call after the aggregate copy and rewriting the comment to match.

When the aggregate is null or isn't a BiDirectionalDevice, nothing is copied, so the call still sees the incoming id. For those cases the behaviour is unchanged. I still need to check whether ValidatePartition has other callers that relied on the old order. A test should create a point under a device in a given partition and confirm that validation resolves that device's partition, not the one from an unrelated pre-set id.